In the inventory grid, some local names say nothing about what they hold. The item-type parameter of Set_Menu_Type is called `temp`, and the item picked from a clicked bag button is called `test`. Readers have to trace each one to learn what it is. They should be renamed to match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the inventory, save-data, synthesis and save-menu code.

Set_Menu_Type takes a TN_Item.ITEM_TYPE named `temp`. It passes it to System_Inventory.This().Get_Item_Type and uses it as an index into System_GameData.This().Equipped. The name reads like a scratch value, not the menu's type filter. It also sits next to locals like ItemTemp and EquippedTemp, which makes the code harder to follow. I'll rename the parameter to `type`. Further down, the selection handler pulls `_Item` from the clicked TN_Bag into a variable called `test` and hands it to Lc.LayerEquipCloth, so `item` describes it better. Both renames are local. Callers pass the argument by position, so they keep compiling. I won't touch ItemTemp and EquippedTemp here, to keep the change small.

The same idea applies in the other files. The inventory count `quid` becomes `inven_count`, and the comment about reading it once is kept. Synthesis's `okay` becomes `filled_count`. The coroutines become ReloadSlotsCoroutine and DrawSlotsCoroutine. Add_Item's `_nullCheck` becomes `_merged`. The coroutines are private and called from inside their own class, but I still need to check for string-based StartCoroutine calls. A test only needs to confirm that nothing changes: the equipped item is still listed first and marked selected, and clicking an item still equips it and retriggers the effect.